A private struct in the action factories code holds the rolling buffer of recent key presses and a scene package, but its name, zy, says nothing about that. It should get a clear, descriptive name so the key-sequence handling is easier to read and maintain, with no change in behaviour.

Right now the private struct zy has two fields: keys, a string, and pck, a ScenePackage. PushKey takes it by ref. It turns keys into a list, drops the first character, appends the new one and writes the result back. That keeps a fixed-length rolling window of recent input, which is why keys must be non-empty. HandleKeySequence also takes it by ref and compares the buffered string against known sequences such as "UUDDLRLRBA". The name zy is unclear, so anyone reading these signatures has to open the struct to learn what it carries.

I'm only renaming the type, to a name that says it holds the key buffer together with its scene context. I'll leave the field names and zz alone so the change stays small and easy to check. I could rename zz or merge the two structs, but that is separate work. Because the struct is private, every use is in this file, so I need to find each declaration, local and ref parameter that still says zy. A compile is the main check. A small test should pin down PushKey's rolling window: the length stays the same, the oldest key is dropped and the newest is appended.